The serial communication class carries a lot of compiler and analyzer noise. There are redundant casts, such as casting a byte to byte or a char literal to char, plus locals that are assigned but never read, and loop variables copied into an outer variable for no reason. None of it changes behaviour, but it buries real warnings and makes the framing code for commands and firmware upload harder to read and review. Please clean these up so the file builds with fewer warnings. Every byte sent on the wire must stay exactly the same.

The file builds and talks to the device correctly, but several spots generate warnings or just read badly. In the kV setpoint getter, a `check` char array is built from `ReceivedData[0]` and never used; the value is parsed straight from the string. The `IP` helper casts its byte parameters to byte. The command builder writes `(byte)0x0D` and `(byte)0x0A` for the carriage return and newline parts. In the firmware upload and status request routines, char literals like `'9'` and `','` are written as `(char)'9'`. All of these casts are identity conversions or, for the int literals `0x0D` and `0x0A`, implicit constant conversions, and removing them cannot change what ends up in the buffers.

Two patterns need a bit more thought. Several framing loops declare `char c` outside the foreach, iterate with `x` or `cc`, and then do `c = (char)x` before writing `(byte)c` and adding to `ckSum`. I'll make the foreach variable itself `c` and drop the copy. I have to check that `c` is not read after the loop anywhere. In the checksum builders it is only used inside the body. In the S2M upload loops it is likewise only used for `sendBuf[nPerLine++] = (byte)c`. In one of those routines `char c` is declared above the outer `foreach (string sLine ...)`, so that declaration has to go too, or the inner foreach would clash with it.

The other pattern is `toSend` in the line-by-line upload loop. It is allocated each iteration and filled with `Array.Copy(recvBuf, toSend, recvBuf.Length)` just before `recvBuf` is cleared, and then nothing reads it. Removing both the allocation and the copy drops a 256-char allocation per firmware line and does not affect the order of the serial writes or the subsequent read loop.

I'm deliberately not touching the conversions that do matter. `(byte)c` from a char stays, since it is a narrowing conversion. `(char)0x00` for WAITING stays, and so does `(char)cbx_item` and the `(byte)'2'` style writes into the byte `sendBuf`. Those casts are required and removing them would not compile. I'm also not trying to restructure the framing into a shared helper, even though the STX/payload/checksum/ETX shape repeats. That would mix a behaviour-risking refactor into a warning cleanup. The checksum arithmetic `ckSum += c` keeps accumulating the char value exactly as before.

Edge cases: the byte literals 0x0D and 0x0A fit in byte, so the implicit constant conversion is fine. The char literals assigned into `recvBuf` are already char. In the kV getter, removing `check` also removes an implicit assumption that `ReceivedData[0]` is a string before the parse, but the parse already performs the same cast, so an exception would occur at the same point anyway.

For testing, what matters is byte-for-byte equality on the wire. I'd capture the buffers produced by the command framer for a known command string, including the CR/LF parts and the computed checksum. I'd also capture the frames written during the status queries (the `9`,`1` and `2`,`3` requests, and the `9`,`6` and `9`,`7` ones with their checksums). Then I'd compare them with the current output. A firmware upload dry run against a mock serial port should show identical line frames with the `0`,`9`,`2` prefix and correct terminators.